The group-creation code hard-codes bare values: the group-chat conversation alarm kind is 9, and the default group type is "0". The same values are repeated across the IM group services and the HTTP API. They should come from one shared, named definition so the code reads clearly and the copies cannot drift apart.

Right now ImCreateGroupService writes the group-chat conversation alarm with AlarmType set to the literal 9. It also falls back to GroupType "0" in two places: when a parsed group has no type, and when it builds a group from a system message. The group name service, the avatar service and ImHttpApi repeat the same 9 and "0". The avatar service also uses 90 for the system-info message type, and the member-manage code compares against "10" for live-location temp groups. Nothing ties these copies together, so a change in one spot can silently disagree with the others.

I'll replace the literals with shared constants: MobileTcpConst.AlarmTypeGroupChat for the alarm kind and ImGroupTypeService.PublicType for the default type. I'll make the same swap in the sibling files so every site uses one source. Behaviour has to stay exactly the same, so the constants must keep the values 9 and "0", and PublicType must stay a string. A test should check that a created group still produces alarm type 9 and group type "0", including the empty-type fallback.